The window's controls have unclear names such as border_uiitems_act, wpModuleDisplay and progressRange, which hide what each control does. Rename them to names that say what they are, and keep every code path that touches them working the same way, so the UI code is easier to read and maintain.

In this file there are two loops that walk the children of Owner.border_uiitems_act with GenericFunctions.GetChildren(..., true). The first collects the Button children and works on them against the bitMasks array. The second looks for a TextBlock whose Tag matches the button's tag under a culture-aware comparison. The rename gives that container the name operationsPanel in the window markup. The old field will then no longer exist, so both references here have to point to Owner.operationsPanel. Nothing else in this file changes: the recursive walk, the Button and TextBlock type filters and the tag matching stay the same.

I am doing a straight rename, not adding an alias property that keeps the old name. An alias would only keep the unclear name alive. The other helpers are being moved to names like startPrintJobButton, printJobSlider, writeModuleButton and upgradeButton at the same time, so this file should follow. The XAML x:Name values, and any bindings or event handlers that use the old names, still need a look. The same goes for any code that finds elements by string name, because the compiler will not catch those. A check should confirm that the button enable state and the note lookup still find the same children after the rename.